The lookup helpers for operation types in CoreLibrary.BusinessHistory name their locals after something else: lstVigenciaTipo and numberEnumVigencia, Spanish for a "validity type" list. Anyone reading GetKey, GetValue or the key-to-enum lookup can be misled about what data they handle. The local names should describe the operation type list and the enum index. Behavior must not change.

Today GetKey and GetValue fetch the list from OperationTypeListValue.Get(), find the position of the given OperationTypes value in _enumValues with Array.IndexOf, and return the Key or Value at that position. The method that takes a key returns _default when the key is null or empty. Otherwise it walks the same list and casts the matching entry from _enumValues. The trouble is only in the names. The list is called lstVigenciaTipo and the index numberEnumVigencia, which look left over from a "vigencia" type helper. They give no hint that these are operation types. I'll rename them to operationTypeList and enumIndex in all three methods.

The renames are local only, so calls, types and public signatures stay as they are, and no other file needs a change. I'll leave the parameter name tipo and the class-level fields alone. Renaming them would reach further than this cleanup. The missing guard stays too: when IndexOf returns -1 for a value outside _enumValues, the indexer still gets that -1. Existing tests should pass unchanged. A quick check that GetKey, GetValue and the key lookup round-trip for each enum value, and that a null key returns the default, would confirm it.